When the peer closes the connection, the socket client only logs a warning and never tells the rest of the client that the link is gone. A queued message too large to ever fit the send buffer also stays at the head of the queue and blocks everything behind it. Both cases should be reported as errors, and the oversized message should be discarded.

In the receive path, a zero-byte `sock.Receive` means the remote side closed. Today we log "read in disconnected sock" and return. No error is raised, so the connection looks alive and nothing reconnects. I'll route it through `HandleError` with `SocketError.ConnectionReset`, the same channel other socket failures probably use. I still need to check that `HandleError` is fine being called from the receive path and doesn't double-close.

In the send loop, we peek at the head of `sendQueue` and compute `netlen` as two Int32 headers plus the payload. If `send_size + netlen > BufferSize` we break and wait for the next round. That wait only makes sense when the buffer already holds data. When `send_size == 0`, the message can never fit, so it sits at the head forever and starves the queue. In that case I'll dequeue it, log the length as an error, and report `SocketError.MessageSize`. I'll keep the break either way, so nothing else goes out in that round. Tests should cover a peer close that raises ConnectionReset, and an oversized message that is dropped with MessageSize while smaller messages are still sent in later rounds.